The organizer control's Init only works when the browsing view model passed in also implements IRemoteBrowsingViewModel and IBrowsingViewModelBase. Any other valid browsing view model throws an InvalidCastException, both during Init and later when PresenterItemListerViewModel changes. The control should accept any view model of the type its parameter declares. It should wire up the counter, the lister tools and video management without depending on extra, unstated interfaces.

Today, when browsingViewModel is non-null, Init hands it to m_filterContextControl as is. It then hard-casts it to IRemoteBrowsingViewModel to get PresenterItemCounterViewModel, and to IBrowsingViewModelBase to get PresenterItemListerViewModel for m_presenterItemListerToolsControl and InitVideoManagementControl. The property-changed handler repeats the IBrowsingViewModelBase cast on m_browsingViewModel when "PresenterItemListerViewModel" changes. The existing comment admits the hidden assumption: an instance lacking those interfaces throws.

I want to read both properties straight off browsingViewModel and m_browsingViewModel and drop every cast, along with the comment that documents the hazard. Before doing that, I need to confirm that the declared type of the parameter and the field exposes PresenterItemCounterViewModel and PresenterItemListerViewModel. It probably does, or inherits them; if not, this won't compile. Switching to `as` with a null check would stop the crash but silently leave the controls uninitialised, which is worse. The null check on browsingViewModel stays as it is.

A test should initialise the control with a view model that implements only the declared type, and check that Init does not throw. It should then raise a PresenterItemListerViewModel change and check that video management is initialised again with the new lister.